In the demo membership provider's user-creation code, the local variable names around the creation timestamp are misleading. The raw UTC reading is called `uniform`, and the value converted to local time is still called `utcnow`. Anyone reading the code is led to think local time is UTC. The names should say what each value actually holds, with no change in behaviour.

Today the method reads `DateTime.UtcNow` into `uniform`. It then builds a second `DateTime` from that reading's year through second, dropping sub-second precision, and stores it in `utcnow`. It converts `utcnow` with `ToLocalTime()` and passes it as the four date arguments to the `MembershipUser` constructor. After that conversion the name `utcnow` is simply wrong, and `uniform` says nothing about the value it holds.

I plan to rename the first variable to `utcNow` and the converted one to `now`, and update the constructor call to match. I am not touching the truncation, the conversion, the 1754 placeholder date, or the `ExtraMembershipUserInfo` handling. That way the resulting `MembershipUser` is identical and nothing else needs updating. The same kind of cleanup, replacing vague or misleading local names, is going on in other files. No new test is needed, although an existing test asserting the creation date is local time with zero milliseconds would still hold.